When the socket host is built through WebSocketsModule, the socket endpoint should run on its own. Today the host has to supply the anonymous-guest name handling itself: keeping a guest's sign-in token in step with the name the guest takes. The sign-in token service already owns those tokens, so it should provide this handling whenever the sign-in tokens module is loaded. Hosts then no longer wire it up by hand.

WebSocketsModule now depends on SignInTokensModule and registers its own authenticators. Its documentation no longer lists IAnonymousTokenHandler among the things the host must give. The connection handler still calls IAnonymousTokenHandler.ChangeAnonymousName(domainId, signInToken, newName), so something in the container has to provide it. SignInTokenService is the natural owner because it holds the token repository and the cache. So I make it implement IAnonymousTokenHandler, and the SignInTokens module registers it.

I could register the handler as its own singleton of type SignInTokenService, but that would create a second instance with its own state beside the ISignInTokenService one. Instead I resolve ISignInTokenService and cast it to SignInTokenService, so both interfaces share one instance. The cast only holds while ISignInTokenService is registered as SignInTokenService. That is worth a note, because a replacement registration would break it at resolve time. This file also has to reference the WebSockets authorization namespace where the interface lives.

A test should build the host through WebSocketsModule and check two things: that renaming an anonymous guest updates the name on the guest's sign-in token, and that both interfaces resolve to the same object.